In AssetManager's loop over a batch's child nodes, each asset element sits in a variable called `asset2`. The name says nothing about what it holds and makes the parsing code harder to follow. Give it a descriptive name. Loading behaviour must stay exactly the same.

Inside the inner loop over `batch.ChildNodes`, the current XML node is stored in `asset2`. The loop skips anything that is not an `XmlNodeType.Element`. For each element it reads the `name`, `path` and `type` attributes, and it replaces `${locale}` in the path with `GameStateManager.Instance.LocaleString`. The trailing "2" is unclear. It probably kept the name from clashing with some other `asset` identifier in the surrounding method, but it tells a reader nothing. I'll rename it to `assetNode`. That says it is the XML node for one asset, and it keeps it apart from the `AssetInfo` objects built from it.

This is a purely local rename inside one loop body, so nothing outside it changes. I need to catch every use: the node-type check and the three attribute reads. I also need to check that `assetNode` doesn't shadow or collide with another name in the method. No behaviour changes. Existing loading tests should pass unchanged.